Some code in the AFP module refers to its localized strings through a partially qualified name, Beldalio.Core.AFP.Properties.Resources. Whether that resolves correctly depends on enclosing namespaces and on what else is declared. Every such reference should bind unambiguously to the module's own resources, so messages and labels keep compiling and showing the right text.

Inside namespace Cyvovo.Beldalio.Core.AFP, the "updated feature" log entry builds its text from Beldalio.Core.AFP.Properties.Resources.AFPMF_UpdatedFeature. Today that compiles only because C# walks outward through the enclosing namespaces until it finds something called Beldalio, which happens to be Cyvovo.Beldalio. If any closer namespace or type named Beldalio is declared, the lookup would likely stop there and the reference would break or bind to the wrong thing. Nothing in the name itself guarantees which one it reaches.

I am fully qualifying it as Cyvovo.Beldalio.Core.AFP.Properties.Resources and leaving the format string, the GetObjectName argument, the int.MaxValue priority and the Item assignment unchanged. A using for the Properties namespace, as the new pages use, would also work, but per-file imports spread the edit. Writing the full name keeps it local and consistent with the sibling files I am updating the same way: message boxes, label texts and the userLog calls. I still need to search the project for any remaining partial references. The real check is that the project builds and the updated-feature log message still shows the expected text.